Server replies, job-dispatch prompts and job removals are handled on the queue timer thread, even though they update the terminal's forms. They should run on the main form's thread whenever a main form exists, and the UI and server tests must still pass reliably.

Right now QueueRun sends the queue and then calls aResponses.Process, rsIncomingJobs.JobDispatcher and rsRemoveJob.RJobDispatcher directly on the timer thread, so the handlers touch controls from the wrong thread. I will read GenLib.Forms.Main.MainForm. If it has a handle and is not disposed, I post the reply handling to it with BeginInvoke. Otherwise I run it inline. I prefer BeginInvoke to Invoke because the timer thread then probably does not wait on the UI thread and can restart its timer straight away. The handling gets its own try/catch that logs failures, so a throwing handler does not break the timer loop.

Because delivery is now asynchronous, the UI test that polls the status strip for "Message from Dispatcher: Call the office" must not index strip.Items[0] while the strip is empty. I add a Count > 0 guard. ServerTests run without a form, so they clear MainForm and restore it on dispose. The UI harness also logs off after the test steps. The tests should show that the message reaches the strip and that server-only tests still process replies inline.